In the tutorial UI, the code that caps screen resolution at 1024 pixels tall stores its scale factor in a variable called `height`, next to a real height value (`newHeight`). That misleads anyone reading it. Rename it so it reads as a ratio, with no change in behaviour, in both places the logic appears.

Two spots in TutorialUIScript work out 1024f divided by Screen.height, clamp the result to at most 1, and multiply Screen.width and Screen.height by it before calling Screen.SetResolution with fullscreen true and a refresh of 15. The first is the startup path; the second is the "ふつう" quality setting. In both, the ratio lives in a float named `height`, and the computed pixel height is `newHeight`. So `height` is not a height, and `Screen.height * height` reads like a mistake. The clear fix is to call the ratio `scale`, which matches the existing comment about a "scale factor".

I am only renaming a local, so the arithmetic, the clamp, the casts and the SetResolution arguments all stay as they are. I could also reuse one helper for the duplicated block, but that is a bigger change than this clarity fix needs. I also leave alone the note that the second block reads the possibly already-reduced Screen.height. The variables are local to each block, so nothing else should need to change. A test, if any, should check that a 1536x2048 screen still gives 768x1024 and a screen 1024 tall or shorter stays the same.